The jigsaw scene built for tests does not include the highlighter that belongs under the Jigsaw back button. Script code that looks for it cannot find it, so jigsaw tests fail or act unlike the real game. The scene should include that child object.

The Scenes class builds each test scene by hand. For the jigsaw screen it adds a Jigsaw_Script and four buttons through Button(...). It then adds helpFG and a Busy_Group icon through Make, and the help label through Label. Nothing is created at the path "JigsawBack/highlighter_transform". Code that looks that transform up by name, probably Jigsaw_Script or the shared button-highlight logic, gets null. Tests that now wait 40 frames after a tap instead of 2 probably reach that lookup.

The fix is one more Make call that names the child path directly. That is how the other bare children, such as "Busy_Group/icon", are added. I place it just after the buttons are made, so the JigsawBack parent already exists when the path resolves. The call takes no position arguments. It still needs a look whether the other jigsaw buttons use a highlighter too. A test should open the jigsaw screen, tap back, and check that the scene returns without a missing-object error.